The network loading queue can misbehave under concurrent use. When two callers try to start the next queued job at nearly the same moment, both can pick up a job, so two loads run at once or one job's handlers end up wired to another. Cancelling also clears the pending queue while other threads may be using it. Job start and cancel should be reliable when called from several threads.

Today the start routine checks m_CurrentLoader outside the lock and returns early if a job is running. It then takes m_QueueLocker, peeks and dequeues into m_CurrentLoader, and afterwards, outside the lock, re-reads m_CurrentLoader to decide whether to build a worker and attach m_CurrentLoader.Loader.WorkLoading. Two threads can both pass the unlocked check. Each then dequeues a job in turn, so the second overwrites m_CurrentLoader. Both callers may then wire a worker to whichever job m_CurrentLoader holds when they read it. Also, a caller that dequeued nothing can still see a non-null m_CurrentLoader set by another thread and start a second worker for it. Separately, the cancel path calls m_LoadingQueue.Clear() with no lock, which races with enqueue and dequeue.

I'll keep the cheap unlocked early return but repeat the m_CurrentLoader null check inside the lock, so only one thread claims a job. I'll capture the dequeued pack in a local, and use that local both to decide whether to start and to bind DoWork. That way a thread acts only on the job it took itself. I'll wrap the Clear in m_QueueLocker as well. The completion handler, which presumably resets m_CurrentLoader, probably also needs a look to confirm it writes under the lock. A test should fire start concurrently with several queued jobs and assert that exactly one worker runs and that it runs the first job.